On devices, keyboard show/hide notifications from the host currently fire the keyboard events straight away, whenever the host happens to call in. Subscribers that reposition a focused input should instead get these events on the next frame, in step with the frame loop, so layout updates stay consistent.

Right now KeyboardShown(int height) and KeyboardHidden() invoke OnKeyboardShow and OnKeyboardHide directly, inside the host's call. Those calls come from the native side at arbitrary moments, so listeners that move a focused input above the keyboard run outside the normal frame flow. That is probably mid-layout or off the expected update order. The fix is to defer each invocation with FrameLoop.Post, so the event fires on the next frame. I need to check that FrameLoop.Post runs queued actions on the main thread at frame start. The height must be captured in the closure. The `?.` null check stays inside the lambda, so a subscriber that detaches before the frame runs is handled.

I'd rather not fix this in each subscriber, because only the entry points know the call came from the host. The doc comment needs a note that delivery happens on the next frame. One edge case is a show followed by a hide within the same frame. Both should be queued and delivered in that order. A test should call KeyboardShown and confirm no event fires until the loop ticks, then that it fires once with the same height. It should also check the ordering of a show and hide posted together.